After opening a chest and pressing Collect on the prize panel, the player is not fully returned to the shop: the opened-chest panel stays on screen. Collect should close both the prize and the chest panel so the player can go on to open another chest straight away, and a test should cover opening chests back to back.

In the scene builder, the Collect button under WinPanel is wired only to deactivate the win panel. ChestPanel, which shows the opened chest, is activated when a chest opens and nothing turns it off again. After collecting, it probably still sits over the shop and blocks or hides the other Open buttons. The simplest fix is to give Collect a second listener that deactivates chestPanel. I would rather do this in the scene wiring than make OpenningChestPanel or WinPanelShop hide the chest panel from inside, because the button's other action already lives there. chestPanel is created after the win panel, so I keep the button in a local and wire both actions once chestPanel exists, chaining the On calls. That assumes On returns the button, which needs checking.

The test becomes EachChestOpensToABoosterPrizeSizedByItsPrice. It opens the 250 chest, reads WonCount before collecting because the next prize overwrites that text, clicks Collect, then opens the 500 chest. It checks that the coins end at 250, that the owned power total rises by exactly the sum of both prizes, that each prize is at least one, and that no errors are logged.